Opening the client bill creation form pops up two messages, one per station picker. Each says the picker cannot find its settling site, because the list of companies has not been loaded yet. The form should open silently, with each picker's settling site resolved against the loaded company list.

Today the form's load handler calls Controlinitialization, and dsCompanys = GetCompanys() runs only at the very end of it, after cboCostType gets its data source. The existing comment already says the list must be loaded before a station picker selection runs GetChargesUnit, which searches it. But setting up the station pickers earlier in Controlinitialization probably triggers their first selection. So GetChargesUnit searches an empty or null dsCompanys and shows a message for each of the two pickers.

I could guard GetChargesUnit against a missing list, but that would hide the lookup instead of making it succeed. The cleaner fix is to load dsCompanys in the load handler right after the grid layout restore and before Controlinitialization, and to move the comment along with it. The test opening frm_ClientBillCreate should then expect no messages instead of two. It should still check that the work code search fills gc_operatecost with the 中转费 row.